The Channel wrapper in the image editor's levels code stores its image component in a field with the one-letter name `_c`, and the constructor parameter is also called `c`. Every accessor (name, max, lo, hi, auto) reads `_c`, which makes the class harder to scan and review. I'd like the field and parameter given descriptive names. Behaviour must stay exactly the same; this is purely a readability cleanup alongside similar tidying elsewhere in the editor.

Right now `Channel` keeps the wrapped `imageComponent_t` in `_c`. The constructor takes `c`, builds a `Histogram` from `c.imageMemory`, reduces it to 100 buckets and turns each value into a `RectangleGeometry` for the drawing. The `lo` and `hi` setters copy `_c.range`, change one bound, write the range back and emit a change notification. `auto()` runs `HistogramAnalysis.autoLevels` on `_c.imageMemory`. None of that is wrong. It is just dense to read, because `c` gives no hint that it is the image component, and the public property is already called `imageComponent`.

I'll rename the field to `_component` and the parameter to `component`. I'm leaving the public property names alone: `imageComponent`, `name`, `max`, `histogram`, `lo` and `hi` are probably bound from views or read by callers, so renaming them would reach beyond this class. The field is private and the parameter is local, so the rename cannot affect anything outside `Channel`. The read-modify-write pattern on `range` has to stay as it is, because `range` is probably a value type that needs to be assigned back. Other files are getting the same kind of cleanup, such as `errror` becoming `message` and `diff` becoming `scale`, so I'll keep this one mechanical as well. Existing tests only need to confirm that lo, hi and auto levels behave the same.